The edit-password-list page's code-behind has redundant constructs that make it harder to read. It compares a checkbox against a boolean parsed from the string "True" and calls ToString on values that are already strings. This is a cleanup that must leave behavior unchanged.

In the save handler, when EnablePasswordResetSchedule is checked, the code tests PasswordResetEnabled.Checked against Convert.ToBoolean("True"). That call always yields true, so parsing a literal string adds noise without changing the result. The cleaner form is a comparison against the boolean literal true. I could drop the comparison entirely, but keeping "== true" is the smallest change that reads clearly, so I'll stick with that. The startup script call also passes jsString.ToString(), and jsString is already a string, so passing it directly is equivalent.

The same kind of noise shows up in the page-load code: casts of Checked to bool, DataTables constructed only to be overwritten at once, and ToString on MethodBase names. I'll tidy those together. None of it should change behavior. A regression check should confirm that saving with rotation enabled still calls ApplyAutomaticPasswordRotationSettings with "Enable" and that the PasswordListSettingsSaved script is still registered.